The UI test that starts the program under mono and sets the attachments path through the window is flaky. The keystrokes it sends sometimes land before the form is ready and get lost, so the path is never entered. The test should fill the field reliably on every run.

Right now the test first clears PATHATTACH in the ini file. It then starts the program with Programma.Avvia and runs a single xdotool call that searches for the window named WebServiceLorviro and focuses it, with --sync on both. Next it sends five Tabs, types prog.Allegati, and sends Tab and Return. The --sync on search only waits until the window exists. The window can be mapped and focusable before the form has set its own initial focus, and keys sent in that gap are probably dropped. When that happens the Tab count is off or the text goes nowhere.

There seems to be no reliable event to wait on from outside the process. So I split the step in two. The first call waits for the window to appear. Then I sleep for 3000 ms to let the form settle. Then a second search, no longer needing --sync, focuses the window with windowfocus --sync before the key sequence. A fixed delay is crude, but it is simple and keeps everything else in the test unchanged. A short comment explains why the sleep is there. The test should then consistently end with the typed path saved as PATHATTACH.